When collinear walls are joined, the merged wall loses its top offset whenever the source walls are constrained to a top level. For example, walls set up to a level plus 2 feet come out with the top constraint copied but the offset dropped. The joined wall should keep both the top constraint level and the top offset of the originals, so its height matches what was drawn.

The property-copying code in the joiner sets WALL_TOP_OFFSET on the target wall before it sets WALL_HEIGHT_TYPE. A freshly created target wall is still unconnected at that point, and its top offset parameter is read-only while it is unconnected. So the IsReadOnly guard skips the offset without raising anything. Then the top constraint is copied, and the offset is never applied. The fix is to copy the top constraint level first and the top offset after it, and to note the reason in a comment so the order is not swapped back. I am keeping the existing null and IsReadOnly guards, because walls that really are unconnected should still skip the offset quietly. Forcing the set or dropping the guard would throw in that case.

The test builds two collinear walls on a base level. Each one gets the same new top level 10 above the base and a top offset of 2.0. The walls are joined, and the test asserts that the single resulting wall still has that top level id and an offset of 2.0. Other copied parameters that depend on order, such as the base offset and unconnected height, probably need a look too.